The quest tests check side and event quests end to end, but nothing covers the main quest chain through the mayor. A player whose first main quest is closed should be able to tap the mayor, accept the parcel order, and later hand over the two parcels and collect the reward. Along the way, the server should record each state change, the parcels should leave the barn, and the coins should be paid. Without this, a break anywhere in the mayor's dialogue, the order count or the close-and-reward flow would go unnoticed.

The existing tests in QuestsTests drive event quests through the mayor, ending with item and opened-quest checks. Main quests have no such coverage. The seed data defines quest 102 as a FixedNpcOrderSupply of two 29101 parcels that pays 80 coins and follows 101. It has no Action1Param3 naming the NPC, and there are no MainQuestString texts. So the mayor's dialogue for a main quest probably has nothing to show, and its accept button has nothing to hang on. I am setting Action1Param3 to 2007 on both main quests and adding open, step and close lines per quest, plus open lines for the side quests, so the dialogue can build.

In the test, I start the player with MainQuest 102 in the Add state, which skips quest 101, and stock two parcels. I then drive the real UI rather than poking state. TapMayor, then the quest button's onClick through EventDelegate.Execute, then the info widget, which I close until the UI is back to Normal. After accepting, I check both sides: the client's MainQuestData is opened and the server's state is Opened.

The hand-over half depends on the server having counted the held parcels into Value1. I assert Value1 equals 2 and log in again, so the client picks up isAction from a fresh load rather than from some in-memory update. I wait until the mayor is active again before tapping.

The edge cases are ordering and the reward. The parcels must drop by exactly two from what was held at the start, and the server must sit in WaitForClose before any reward shows. The mayor's thanks need their own button press before the reward widget opens. Closing that widget must both pay coin + 80 and clear the server's MainQuest to null. Every wait uses Town.RunFrames, since these changes arrive over frames and through the server. Other supporting pieces, such as any server handling of the order count, still need a look to confirm they behave as the test expects.